When a bore's depth hasn't been entered yet, checking whether its layers stay within the bore fails instead of treating the layering as valid. Separately, deleting a sample or test row leaves that row attached to its layer, so the layer keeps a stale USCS symbol. Both should behave correctly.

Right now the layering-depth check takes the maximum layer depth from LayerCollection and compares it directly against Depth.Value. If the bore's Depth is still null because the user hasn't typed one in, that dereference fails. The sensible behaviour is to treat an unknown bore depth as no limit, so the layering counts as valid. I'll guard the comparison with a null check on Depth rather than returning early, so the checks after it still run. A test can null out the bore's depth on a layered bore and expect LayeringDepthOK to be true and the status to be Valid.

In the collection-changed handler, the Add path refreshes the per-test lists, but a Remove does nothing to the layers. So a deleted row stays in its layer's Elements, and the layer's USCS stays set. On a Remove I'll call UpdateBoreSampleList, which probably rebuilds the layer assignments. The test should delete the single USCS row and then check that the first layer has no Elements and a null USCS.